The financial statements XBRL export screen lays out its grids wrongly. Five grids fill their whole tab page regardless of the form's own sizing logic: the CEE balance, the ordinary schema, the cash-flow statement, and the old reclassified and indices tabs. So the sizes and positions the form computes for them on load and on resize have no effect, and the grids cover the labels and controls laid out around them. The grids should take the dimensions the form gives them, so the screen looks and scrolls as its callers expect. The notes grid should keep filling its tab.

Right now InitializeComponent builds every grid on the tab control with Dock set to Fill, except flexTarget, which is hidden. Those grids are FlexPrint, flexOrdinario, FlexNotaIntegrativa, dgwRendiconto, flexRiclassi and flexIndici. The form also has a routine, ResizeFormAndGrids, that sizes the grids itself. A docked control ignores Width, Height and Location set from code, because the layout engine resets its bounds to the parent's client area on every layout pass. Whatever that routine computes for these grids is silently overwritten. Labels such as lblALERT, Label3, lblRicla1 and lblRicla2 are docked to the top, and a filled grid in the same container can end up under or over them depending on z-order.

The fix is to stop docking the grids that the resize routine manages and let it own their bounds. I could try to keep docking and tune padding or the docking order instead. But that would put the layout in two places, and it still wouldn't give the per-grid heights the routine computes. I keep the Name values, so anything that looks a grid up by name still finds it. FlexNotaIntegrativa keeps Dock Fill, because I believe the resize routine doesn't size it, and that tab has nothing else competing for space. I still need to confirm that in ResizeFormAndGrids. If the routine doesn't set a size for it, undocking it would leave it at the default control size. flexTarget stays hidden and undocked as it was.

An undocked grid starts at the default size until the routine runs, so it must run at least once on load, not only on a Resize event. I need to check that the load path calls it. I also need to check that it handles every grid I undock, including the two "OLD" tabs, because any grid it skips would shrink to the default size. I'll update the header comment so it says that ResizeFormAndGrids does the sizing, which is now the source of truth.

A test should open the form the way its caller does and force a layout. It should then assert that the undocked grids keep the bounds the resize routine assigned rather than their tab page's full client size, and that FlexNotaIntegrativa still fills its page.